The btp_IsAssignable entry point for ErrorDetails, and the same entry point on other wrapped types, lets any exception from the instance marshaler escape to the native caller without being reported. It should behave like the sibling entry points: report the failure and return -1, so the binding layer can surface a proper error instead of crashing or misbehaving.

Today btp_IsAssignable for ErrorDetails calls GenericMarshaler.ToNotNullInstance on the handle. It returns 1 if the object is an Aspose.Email.Clients.Google.ErrorDetails and 0 otherwise. There is no try block, so a failure inside ToNotNullInstance propagates straight out of a method the native side calls. The doc comment even says so. Other entry points use a convention of -1 plus a report to ExchangeHost, and this method does not follow it. I'll wrap the body in try and keep the 0/1 logic unchanged. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll also update the summary.

The same gap exists in many generated wrappers: FreebusyResponse, FreebusyQuery, Calendar, AllowedConferenceSolutionTypes, Notebook, and the IEnumerable/IEnumerator generic wrappers. They should all get the same treatment so the behaviour is consistent. A test should pin down three cases. A valid ErrorDetails handle returns 1. A handle to another type returns 0. A handle for which ToNotNullInstance throws returns -1 and reports the exception, while an interrupt returns -1 without reporting it.